When entities are generated from a database schema, some column types come out with the wrong .NET type. A column whose type name contains "LONG" is typed as Boolean, and a PostgreSQL "double" column is typed as Boolean too. In another of the mappers, character types that have no explicit entry (varchar-style names) make generation fail with an "unrecognised type" exception. Generated entities should carry a 64-bit integer for the "LONG" case and a Double for PostgreSQL "double". Unlisted character types should map to String instead of failing, so that schemas using them can be generated at all.

The type-name-to-DbType helpers in Moon.Orm.EntityBuilder are chains of string checks. Two of the mappings are plainly wrong. The branch that tests typeName.Contains("LONG") returns DbType.Boolean, and in GetPostgreSqlDbTypeByTypeName the case "double" also returns DbType.Boolean. These look like copy-paste slips from neighbouring branches. A numeric column typed as bool breaks the generated entities and the readers that use typed getters. I'm correcting them to Int64 and Double. Anything whose name contains "LONG" will now become Int64. If that database has other type names containing "LONG" that are not integers, they would also land here, so that is worth a look.

The other problem is in the mapper whose final else throws with the lower-cased type name in the message. Character types that are not matched by an earlier branch reach that throw and stop generation for the whole table. The PostgreSQL mapper already handles this with a Contains("character") fallback in its default branch. I'm following the same pattern here rather than listing every char variant by hand. I'm adding a Contains("char") check that returns String, placed just before the final else. Because it comes after all the specific checks, every explicit mapping still wins. Only names that would otherwise throw are rescued. The test is case-sensitive and lowercase. That probably fits, since the message suggests the name is handled in lower case here, but it is worth confirming how that function receives typeName.

Nothing outside these helpers needs to change for this. Nearby work on reader and connection cleanup and on composite-key detection is separate. Any entities that were already generated with Boolean for these columns would need to be regenerated.

Tests should pin down the following. A name containing "LONG" yields Int64. PostgreSQL "double" yields Double, while "float", "float4" and "boolean" keep their current results. In the other mapper, an unlisted char-style name returns String. A name that matches nothing still throws, and in the PostgreSQL mapper that remains a FormatException carrying the type name.